Callers of GetCreatePlayer and ImageViewBuilder must spell out every argument, even where most of them pass the usual values: no rookie, not in a game, not small. New screens such as the player card and the draft list make this noise worse. Those arguments should be optional with sensible defaults. Stale using directives should also go.

Today GetCreatePlayer takes a view, a Player, a Rookie and an inGame flag, all required. ImageViewBuilder requires a bool small. Every call site repeats the common case, so the signatures push boilerplate onto code that only shows a plain player or a regular-sized image. I am giving Rookie r a default of null, inGame a default of false, and small a default of false. This keeps existing call sites compiling unchanged and avoids adding overloads that would duplicate the bodies. GetCreatePlayer already receives a Rookie parameter, so I still need to check that its body copes with r being null when the caller does not supply one.

I am also dropping the DesignLibrary_Tutorial.Adapter and DesignLibrary_Tutorial.Button using directives. They probably no longer resolve anything in this file, but I will confirm the build still succeeds. Optional parameters are bound at compile time. Any other assembly calling these methods would need recompiling to use the new defaults, but everything here is probably compiled together. A test should check that the two-argument call of GetCreatePlayer behaves the same as passing null and false explicitly. It should also check that ImageViewBuilder without the small argument gives the non-small image.